The grade-capture dialog for student records lacks test coverage for three behaviours. First, regularization exams (exam type 4): the dialog should show a month selector and expand its information row, require a month, allow only one regularization per month within a school cycle, and stop at the career's limit on attempts. Second, direct exams (types 12 and 13) should be rejected when the subject was already enrolled, already taken, or has an earlier record of the same exam type. Third, picking a cycle should show its month range. These rules guard the integrity of the student record.

The existing test class, PruebasTrabajos, drives the capture dialog through an Escenario helper. The helper opens the dialog for a student and subject, inserts grades with a type, cycle, date, grade and optional month, and exposes the collected messages, the student's kardex rows and the grades table. The tests already there check visibility and closing. They do not cover regularization, direct-exam restrictions or the period label. Those are the rules most likely to break quietly, so I want executable specifications for each.

For regularization I pin down the whole flow in one scenario on student 200002, subject 1101. Row 2 of lytInformacion starts at height 0. Selecting type 4 in cb_tipo_examen makes cb_mes visible and gives that row a positive height. Then I insert five times. The first insert has no month and should give "AVISO: Es necesario que seleccione el MES". The second is November 2023 and should succeed. The third, on another November 2023 date, should give the duplicate notice for the same cycle. The fourth is November in the 2022-2023 cycle and should succeed as opportunity 2. The fifth, December, would be opportunity 3 and should hit the limit message "Solamente tienes: 2". The career's cap is probably two for this fixture. I assert exactly the three messages in order. I also check the kardex rows of type 4: cycle, mesregularizacion 11 and numero_oportunidad 1 and 2. The grades table should show 5.0 in the regularizacion column for both cycles, so the grid refresh gets checked too.

For direct exams I use three students, each seeded with a different disqualifying condition. Student 200003 has the subject inscribed in 2023-2024-01. Student 200002 has it coursed in that cycle. Student 200004 has a same-type record in 2022-2023-02. I assert the three ERROR texts verbatim, including the vbCrLf separators, because users read these messages. Afterwards the kardex must be unchanged: empty for 200003 and a single existing row for the other two. That proves nothing was written after a rejection. I still need to confirm the Escenario seed data actually contains these records, and extend it if not.

The period test sets cb_ciclo_periodo to "2022-2023 - 02" and expects "ENERO - JUNIO 2023". It then sets "2019-2020 - 01" and expects "AGOSTO - DICIEMBRE 2019". So the even period maps to the second year and the odd period to the first. Using two different cycles also catches a label that fails to update on change.

On the production side, the dialog must hide and show cb_mes and resize the layout row, validate the month before the uniqueness and opportunity checks, and format the messages exactly as asserted. I prefer asserting on the collected messages over mocking MessageBox, since that is how Escenario already works. The order of checks matters: the missing-month warning has to come before any database lookup.